In the built room scene, the buttons players actually touch do nothing. The room shop buttons (kitchen food, lab potions, bathroom, game room, bedroom closet) don't open their shops. The lab shop's ad row doesn't play an ad. The Hall's camera button and the share popup's share/edit/caption/save/back buttons are dead. The microphone has no working record or playback control. Tests currently work around this by invoking controller methods directly. Each of these buttons should respond to taps the way a player expects, so the tests can drive the scene through real taps.

Right now the scene setup builds the shop panels, the share popup controller and the microphone's play button, but most of the buttons that should open or trigger things are either not parented into their rooms or carry no On Click wiring. The bathroom tabs already get a CareCall to MoveIndicator. The mic play button is created as a UISprite with a UIButton and BoxCollider, but nothing calls into the mic controller. The "Mic" object is created with a bare BoxCollider and no position. Tests reach shops through "press RoomController.LoadMenuScreen" with a menu name, which skips the buttons entirely.

For the shops, I give each room its button under that room and route its click to LoadMenuScreen with the matching shop panel. Kitchen uses r.new_FoodShop and Lab uses r.new_PotionsShop; the bathroom and game room buttons are found by name as new_BathShop and new_BallShop. I'll loop over name/button/shop tuples so the four rooms share one path. The bedroom closet is different: it must go through CheckVanityShopAction with the bedroom shop and the root's Popup. That way the locked popup shows before the tree is a sapling, which the bedroom test asserts via the popUp_locked_clothes text. The lab's ad_itemGO gets ShowAd on the lab shop controller.

I use the existing RmClick helper rather than calling onClick.Add with CareCall by hand as the bathroom tabs do. It probably sets up the persistent On Click list the way the vanity shop wiring in another partial does, and it returns the object, which I need for the share button. It still needs a look that RmClick's parameter order is (object, target, method, args...) and that it adds the UIButton/collider when missing.

For the camera, the Hall gets new_GroveCamera calling CapturePhoto. r.new_btnShare expects an array, so I wrap the ShareButton wired to ScreenToShare. The edit flow's buttons (EditButton, RandomCaption, SaveEdit, EditBack) live under the share popup and its second photo menu. They map to ShowSecondPhotoMenu, RandomizeCustomText, SaveEditedPhoto and HideSecondPhotoMenu. The second menu starts inactive, so finding children under it must use W's transform lookup, not GameObject.Find.

The mic needs press-and-hold semantics, which a plain click can't express. I'll put a UIEventTrigger on the mic object. onPress starts Record, passing the button twice as the method appears to expect. onClick, the release on the button, calls StopRecording and keeps the take. onDragStart calls CancelRecording, so sliding off drops it. The play button toggles via TogglePlayStop. Both buttons need positions in the Hall, at ±280, 450, and the mic collider needs a real size of 120×120 so taps land. The edge case is a drag that begins and ends on the button: cancel fires first, so the later click should find no recording in progress. I should check StopRecording tolerates that. I'm reusing an `et` local that must already be declared earlier in the method; I need to confirm that.

Tests should move from "press Controller.Method" to "tap" on the real buttons. Buy takes a button name like new_FoodShop and closes with CloseMenuButton. The bedroom test taps new_ClothesShop and still sees the locked text before the sapling. A camera test should tap the camera and then share, and a mic test should press, release and play back.